Several Options test classes each carry their own private copy of the same helpers: building the program's registry path, deleting saved values in teardown, reaching a page of the options dialog through its private fields, and clicking a button as the user would. The copies already differ slightly from one another. They should live in one place, so that a fix or change is made once and every test class reaches the dialog the same way.

In this test class, Dispose opens the program's key under HKCU, found through a private RegistryPath that builds a throwaway Opt and joins RegistryKey and ProgramName. It deletes TraceLevel, TracePath and MusicPath, then removes the temp folder. Page reads cOptionsDlg from the Opt by reflection and then reads the named page field off the dialog. Click finds the button by name and invokes the protected OnClick. The database tests and the settings tests hold near-identical copies, and the settings tests also have Field and Dialog. The settings tests' Page goes through Field, while the copy here reads the field from typeof(Opt) directly. I'll move RegistryPath, a DeleteValues(params string[]), Field, Dialog, Page and Click into one internal static helper class in the test project. Each class then imports it with using static, so the call sites stay as they are and only the private copies go.

I prefer that to a shared base class. The classes already have their own constructors and Dispose, and static helpers need no inheritance. Using params lets the settings tests pass their existing s_values array unchanged. Behaviour must not move. DeleteValue still gets false, so a missing value is not an error. CreateSubKey still makes the key if it is absent. Page through Field reads the field from the runtime type, which for Opt and the dialog should match what the old typeof(Opt) lookup returned. A helper used by more than one class must not be redefined locally, or the local copy silently hides the shared one. No new test is needed; the existing suites passing unchanged is the check.